Setting a language on the string provider does not stick: reading CurrentLanguage afterwards still gives the device language, and SetLanguage keeps reloading on repeated calls with the same language. Also, a literal "<\br>" in loca text is not turned into a line break.

Right now the CurrentLanguage getter always returns PlayerManager.DeviceLanguage, while writing it only touches the override. So a get after a set never returns what was set. SetLanguage compares the requested language with that getter, so the check never sees the override, and every call reloads again. I want the getter to return m_overrideLanguage while m_enableLanguageOverride is on, and the device language otherwise. Then SetLanguage's comparison works as it is, and I can drop the doc comments that described the broken behaviour. I still need to check that the private setter really sets the override value and turns on the flag, because the getter now depends on both.

The text clean-up has a separate bug. The C# literal "<\br>" reads \b as a backspace escape, so it never matches the five characters a translator would type. Escaping it as "<\\br>" matches the intended text. Tests should check that a get after a set returns the set value, that a second SetLanguage call with the same language does not reload, that with the override off the getter returns the device language, and that "<\br>" in the text becomes "\n".